The rounding-booking code in the Rundungen area uses throwaway single-letter or cryptic local names: u for a booking under construction, o for an article forecast, and elsewhere vmSpn, buchungenAsD, progress2 and sums2. When reading how rounding bookings are built for plan and forecast, it is hard to tell what each variable holds. One name, u, even shows up in two scopes with different meanings. Please rename these locals to descriptive German or English names that say what they contain. Behaviour, types and output must stay exactly the same, and the rename should be consistent across the module.

In this file, the local function createBooking<T>, constrained to PlanungsbuchungDto with new(), builds a T into a variable called u. It fills in Betrag, Kostenart, Kostenstelle, Kostenträger, Periode (1 January of basis.Year), Quelle and the text "○ Rundungsbuchung". In the plan branch, when kostenart.Artikelplanung is set and artikelId has a value, a second u holds an ArtikelplanbuchungDto that gets Artikel, Menge = 1 and Einzelpreis = betrag, and is then assigned to buchung. The forecast branch does the same thing with o and ArtikelforecastbuchungDto. Because two different variables share the name u, a reader has to track scopes to know which one is meant.

I'll rename the generic one to buchung inside createBooking. That name is also used in the outer plan branch, but the local function has its own scope, so its local doesn't collide with the outer PlanbuchungDto buchung. I still need to confirm the compiler accepts that under the C# shadowing rules for local functions; probably it does, because a local function's own locals are allowed to have the same name as outer locals. The article variants become artikelbuchung and artikelforecast, which reads naturally next to buchung and forecast. I'm leaving the structure alone. Folding the article setup into a shared helper is tempting, since the two branches mirror each other, but that would go beyond a pure rename.

The same cleanup goes through the companion file as well: vmSpn becomes identitySettings, buchungenAsD becomes buchungenByPlanstand, progress and progress2 become deleteProgress and createProgress, and sums2 becomes kostenartSums. No tests should need changes. The build itself is the main check, and an existing rounding run should produce identical bookings.